In the memory-stick implementation, both explicit `CustomRamType` getters compare against the RAM type through the partial path `PerfTune.Public.RamTypes`. Neighbouring members already spell out `Intel.PerfTune.Public`. The partial form depends on how names resolve from inside `Intel.PerfTune.Implementation`, so it can break the build or bind to the wrong thing as the project grows. The references should resolve without doubt, and the getters should keep behaving as they do now.

Both the `IMemoryStickReader.CustomRamType` and the `FullControl.IMemoryStick.CustomRamType` getters cast `this` to `FullControl.IMemoryStick` and read `Type`. They return `m_CustomRamTypes` only when that type equals `PerfTune.Public.RamTypes.CUSTOM`, and null otherwise. The comparison starts at `PerfTune`, so the compiler walks outward from `Intel.PerfTune.Implementation` to find it. That works only as long as no nearer namespace, nested namespace or imported type called `PerfTune` appears on that walk. The next member over already writes its type as `Intel.PerfTune.Public.RamTypes`, so the file mixes both styles.

The simplest fix is to spell out `Intel.PerfTune.Public.RamTypes.CUSTOM` in both getters. I could rely on an existing `using Intel.PerfTune.Public` and write just `RamTypes.CUSTOM`. But a bare name brings back the same dependence on lookup, and other imports could also supply a `RamTypes`. The full path is explicit and matches the surrounding code. The same partial `PerfTune.Public` pattern probably appears elsewhere, for example in the hardware monitor's explicit interface members. It needs the same treatment so the project builds consistently. I still need to search for other partial uses.

Behaviour must not move. Each getter still returns `m_CustomRamTypes` only for CUSTOM and null for any other type. Switching away from CUSTOM and back still shows the stored name, because nothing touches `m_CustomRamTypes` itself. A test should set `Type` to CUSTOM and to a non-custom value through `FullControl.IMemoryStick`. It should check both views, confirming null in the second case and the same parameter object on returning to CUSTOM.